The shared SOLRIFEN.UI.UserControls library has consolidated its enum members. DataType.StringType is now String, and ValidType.Default, Normal and Text are now DefaultValidate. ValidType.DateType is now DateTimeValidate. The ControlEditMode values Modify, Edit, Update and Both are folded into a single member. Forms whose designer code still uses the old names no longer build against the library. The MaintainDataDict form in BeldaLia is one of them, along with forms in other projects. Each form's designer code should compile again, and its controls should keep behaving as before: editable, string-typed and using default validation.

The InitializeComponent code for MaintainDataDict sets the same group of properties on three input controls: txtDictVodeQ, cobSubSystem and txtDictDescQ. It sets DataType to DataType.StringType, EditMode to ControlEditMode.Modify, and validType to ValidType.Default. Everything else on these controls is plain literals or System types and is not affected: colours, transparency, LanguageColumn, TextAlign, TipID, ToolTip and the combo's DropDwonStyle.

The problem is that the library no longer has those enum members. The string data type is now DataType.String. The default validation mode is ValidType.DefaultValidate. The various editable modes are collapsed into ControlEditMode.AnyEdit. The neighbouring forms moving to the new library all follow the same mapping. Modify, Edit, Update and Both all become AnyEdit. Default, Normal and Text all become DefaultValidate. DateType becomes DateTimeValidate. So this file needs the same three renames on each of its three controls, nine assignments in all.

I could add the old names back to the library as aliases. That would keep every form compiling unchanged, but the library would end up with duplicate members that mean the same thing, and the old vocabulary would never go away. The other forms are already being updated to the new names, so doing the same here keeps things consistent. I also want the edit stays in the designer-generated block and keeps the fully qualified SOLRIFEN.UI.UserControls prefix this file already uses. That way the Windows Forms designer can regenerate it cleanly without churning the rest of the file.

The edge case I worry about is meaning, not syntax. Modify may have described a narrower edit mode than AnyEdit, for example editable only when changing an existing record. If so, mapping it to AnyEdit could make these query fields editable in states where they used to be locked. The other files map Modify to AnyEdit without exception, which suggests the library treats them the same. I'll still look at how the control reads EditMode before assuming nothing changes at runtime. The same check applies to Default versus DefaultValidate: I want to confirm DefaultValidate is a pure rename and not a stricter rule. Nothing here uses a date or a number, so DateTimeValidate does not come into it for this form.

Other files need the same treatment. Any form that references StringType, Modify, Edit, Update, Both, Default, Normal, Text or DateType from these enums will fail to compile until it is updated. Hand-written code is included, not just designer files; one sibling form also has its ToolButton list renamed from btnLoad/btnClose to Refresh/Close. I'll search the solution for the old names rather than wait for build errors one project at a time. Resource files or serialized designer state that store these values as strings could also break, and those still need a look.

For verification, the minimum is that the solution builds against the updated library. Beyond that, a simple test or manual check should open MaintainDataDict and confirm three things: all three query controls accept input, cobSubSystem still presents as a drop-down list, and an entered dictionary code or description passes validation with no error. The check should also confirm that reading DataType, EditMode and validType back from each control after InitializeComponent gives String, AnyEdit and DefaultValidate.